Saving a scene that references a ".velvabex" model from outside an "/intermediate/" folder currently fails: the path rewrite assumes that folder is always there and throws. Models under "/intermediate/" should still be saved as their built ".mdl" under "/build/". Any other ".velvabex" reference should be saved exactly as written, so that scenes mixing both kinds of model can be saved.

GetPersistentForm builds the ".mdl" form of a ".velvabex" path and then swaps "/intermediate/" for "/build/" at the index that IndexOf returns on the lowercased path. The existing comment already says the path must contain "/intermediate/". If it does not, IndexOf returns -1 and builder.Remove throws, so writing a scene with a model such as "models/box.velvabex" fails. I will guard the swap with index >= 0. If the folder is missing, I leave path untouched, extension included, and pass it to base.GetPersistentForm. The doc comment and the inline comment will then describe this instead of warning about the throw. I chose this over always switching the extension to ".mdl" because a model outside "/intermediate/" probably has no built ".mdl" at that location, and inventing one would give a dangling reference. The lowercase lookup stays as it is, so "/Intermediate/" still matches.

The test writes a scene file that has two scripted assets: "intermediate/models/chair.velvabex" and "models/box.velvabex". It opens the scene, marks it dirty, writes it and closes it. The saved file must then hold "build/models/chair.mdl" for the chair and the unchanged "models/box.velvabex" for the box. This confirms both that the save no longer throws and that each branch maps its path correctly.